The combinatorics parameters factory interface still refers to the colorant set type by an `ElveTro.ColorantSetAggregate` qualified name, while the domain entities live under the `Selratia.Domain.DbEntities` namespace. Every reference should point to the real entity namespace so the interface matches the rest of the domain and compiles.

The interface in `Selratia.Domain.Interfaces.Factory` declares `Create(ElveTro.ColorantSetAggregate.ColorantSet colorantSet, IReadOnlyList<Ingredient_UserGroup_Price> visibilities)`. I'm moving every `ElveTro.*Aggregate` reference across the domain, biz and interface layers to `Selratia.Domain.DbEntities.*Aggregate`, and this overload is one of them. The type is written with its full name on purpose, probably because a short `ColorantSet` or `Ingredient` name would collide with other types in scope. A sibling factory says the same thing in its comment about telling the colorant set Ingredient apart from the combinatorics one. So I'm keeping the fully qualified form and only swapping the root namespace. Adding a using alias could also work, but it would break with the pattern used everywhere else.

The other overloads keep their signatures. Any class that implements this interface has to switch its parameter type in the same sweep, or it will stop matching the interface. A compile across the solution is the real check. A grep for any leftover `ElveTro.` token should come back empty.